The Parameter DTO in the Model namespace no longer compiles against the current shared RnD.Common interfaces. Several of its public properties still declare that they implement interface members that those interfaces apparently no longer define. These are the comment flags, the object type, the transaction id, the position and the six deviation display values. The class-level reference to IEntityWithChartAssignment also uses a relative Common.Interfaces path. The DTO should build again and keep every property public, with the same values and the same serialization, while still implementing the interfaces it actually satisfies.

Today this DTO binds a set of its public properties to interface members through Implements clauses. HasComments and ObjectType point at IHasComment. TransactionId points at IHasTransactionId and Position at IHasPosition. The Low and High DispValue properties for deviations A, B and C point at IHasValues. The class header also names Common.Interfaces.IEntityWithChartAssignment through a relative path, while the neighbouring IHasValues and IHasComment lines use RnD.Common. The sibling DTOs are being adjusted the same way: the attribute DTO drops its IHasComment bindings for CommentRequired, LastComment and HasComments. That suggests the shared interfaces have been trimmed, and these members probably no longer exist on them. Every clause that names a missing member is then a compile error.

The fix I want is to keep each property exactly as it is and drop only the binding to members that are gone. I could restore those members on the interfaces instead, but the other DTOs are moving in the same direction, so that would go against the shared change. I could also turn the properties into private explicit implementations, but that fails for the same reason: there is nothing left to implement. It would also hide properties that serialization, export and probably UI binding reach by their public names. Leaving them public, with their attributes such as YaxDontSerialize and PreventCustomExport, keeps those paths intact.

For the class header I want a fully qualified Global.RnD.Common.Interfaces.IEntityWithChartAssignment. A bare Common.Interfaces inside Namespace Model resolves against whatever Common is nearest. A Global-rooted name removes that ambiguity and matches how the file already refers to IHasComment. The other class-level Implements lines, including RnD.Common.Interfaces.IHasValues and IHasComment, stay. I should confirm that whatever members remain on those interfaces are still bound somewhere in this file. If IHasComment still declares Comment, its Implements clause has to be on the right property.

The behaviour has to stay identical. HasComments still returns True only when LastComment is neither null nor empty, so an empty string still reports False. ObjectType still reports Parameter and discards anything passed to its setter. The DispValue getters keep their rules. With no value they give an empty result. With the relative flag equal to exactly "1" they give the current-culture percentage form. Otherwise they give the invariant-culture number. The ordinal, case-sensitive comparison against "1" does not change.

The wider risk is code that reaches these values through the interface rather than the concrete type. For example, something might cast to IHasValues to read LowDeviationADispValue, or go through IHasComment.HasComments or IHasPosition.Position. Once the members are gone from the interfaces, those call sites cannot compile either. I need to search for them and point them at the DTO directly, or at whatever replaced those members. I should also check whether the class header still lists IHasTransactionId or IHasPosition. If those interfaces still declare the members, dropping the member clauses would leave them unimplemented.

A test should pin down that the DTO still implements IEntityWithChartAssignment, IHasComment and IHasValues. It should check HasComments for null, empty and non-empty LastComment, and that ObjectType stays Parameter after its setter is called. For each deviation pair it should check the empty, relative "1" and plain-number cases of the DispValue properties. Serialization should show that TransactionId and Position are still excluded where the YAX attribute says so.